This is a small tidy-up in the service host code. The summary doc comment above the list of WCF service types is indented out of step with its neighbours. The failure path that disposes a service instance that did not open also keeps an extra local variable it does not need. Both make the code harder to read, and the behaviour must stay exactly the same.

The `/// </summary>` line closing the doc comment on `_typesOfWcfServices` carries extra indentation compared with the rest of that comment block, so I am realigning it. In the catch block for a WCF host that failed to open, the code currently casts `serviceInstance` to `IDisposable` into `serviceDisposable` before logging. It then uses that variable only once, inside the try, with a null-conditional `Dispose`.

I am inlining the cast as `(serviceInstance as IDisposable)?.Dispose()` inside the try. If the instance does not implement `IDisposable`, the cast yields null and nothing is called. The only difference is that the cast now happens after `logger.LogError` rather than before, and an `as` cast cannot throw, so the ordering does not matter. Nested exceptions from `Dispose` are still caught and logged, and the loop continues. There is nothing new to test; existing coverage of the failed-open path should still pass.